In the facets parameters panel, Apply only stores the new thresholds: the isolated-patch removal, border filtering and hole filling values. The facets of the open scan stay unchanged until some other action happens. When Apply is pressed, the scan's facets should be refiltered with the new values straight away, so users see the result at once.

Today ApplyParameters validates the values and returns false if they are invalid. It then calls ConfigurationGuiNative.SetParameter for "Facets.RemoveIsolatedPatchesThreshold", "Facets.BorderFilteringThreshold" and "Facets.FillHolesThreshold", clears the changed flag and returns true. Nothing asks the native side to run those filters on the current scan, so the stored values have no visible effect. The fix is to call a native facets-apply entry point after the parameters are set. I pass it the scan pointer from mpConfigurationGuiForm.GetScan(), cast to Scan*, the way the wrapper methods on the form already do. That means the method has to become unsafe.

The call has to come after the three SetParameter calls so the filter reads the new thresholds. It also has to come before SetParametersChanged(false). Invalid parameters still return early, so nothing is applied in that case. I still need to check how the native routine handles a null or empty scan, and whether it respects facets that are protected from the isolated-patch filter. A test should open a scan containing an isolated facet, raise the isolated-patch threshold, press Apply, and check that the lone facet is removed while the grid of squares stays.